A CacheObject that has been shared, with its reference count raised above one, can only be released once. After the first Dispose call, later calls do nothing. The count then never reaches zero, and the cache never frees ChainedResources. Each Dispose call should drop one reference until the count hits zero.

Right now Dispose returns early once _disposed is set. Otherwise it decrements RefCount and sets _disposed to true in every case. A CacheObject handed to several holders that each call Dispose on the same instance therefore loses only one reference in total. The count stays above zero, and the cache's release of ChainedResources never happens. The doc comment even describes this "once per instance" behaviour, and that is the root of the leak.

I'll use the value that Interlocked.Decrement returns and set _disposed only when it is at or below zero. Each call drops a reference, and once the last one is gone any extra Dispose still short-circuits. I check the returned value rather than re-reading RefCount, because a re-read could race with another thread. The doc comment needs updating to match. Tests should check that N references need N Dispose calls before the count reaches zero, and that a further call doesn't push it negative.